In the election final panel, a few local variables have generic names that say nothing about what they hold. The unhappy-population value is called `propertyValue`, and the arrays of winner senator cards are called `componentsInChildren` in two places. Anyone reading the panel's setup, teardown and card-refresh code has to trace each value back to its source to understand it. The names should describe the data they hold, so the panel is easier to read and maintain. Behaviour must not change at all: same outcomes, same cards, same unbinding.

The panel builds its list of election action outcomes, then reads `SimulationProperties.Empire.UnhappyPopulationPercent` from the senate into a local called `propertyValue`. When the absolute value is greater than `float.Epsilon`, it adds one extra outcome line localized with `ReadOnlySystemHappinessMalusKey`. Separately, two methods fetch every `WinnerSenatorCard` under `WinnerSenatorCardsTable` into a local called `componentsInChildren` and unbind each one. One does this during teardown, just before `Senate` is cleared. The other does it before rebinding one card per senator. Both names describe where the value came from rather than what it is. That is the whole problem: readers lose the meaning, especially next to the comment about the unhappiness malus.

I am choosing plain renames: `unhappyPopulationPercent` for the float and `winnerSenatorCards` for the arrays. I considered pulling the duplicated fetch-and-unbind loop into a small helper, since the same three statements appear twice. I am leaving that out because it would change the structure of two methods, and the aim here is readability with zero behavioural risk. It is probably worth a separate change. I am also keeping the array plus indexed loop rather than switching to a foreach, so the code stays the same apart from the identifiers.

There are no edge cases in the logic itself. The epsilon comparison, the `ToString(0, false, false)` formatting and the order of unbinding all stay as they are. The renames must cover every use inside each scope, including the argument passed to `Gui.Localize`. Each local is method-scoped, so nothing outside this file refers to these names.

A test has little new to pin down, but existing behaviour is worth guarding. A nonzero unhappy percent such as 12.5 adds exactly one extra outcome line. Zero adds none. After teardown and after refresh, every winner senator card under the table has been unbound. If those checks pass before and after, the rename is proven harmless. Otherwise a successful compile plus a quick look at the panel is enough.